Several mappers in the Kasse data-access layer build a list-processing object or result, store it in a throwaway local variable, and then return it on the next line. This adds noise and makes the mappers harder to read. The factories should return their results directly, with behaviour unchanged.

In this mapper, the `_ErzeugeListenVerarbeitung` lambda builds a `DatenEncMapperListenVerarbeitung<KundKasse>` and sets `Abfrage`, `HoleAlleFuerFilter`, `SqlKeyOpen` and `SqlKeyClose` on it. It stores that in `result` and returns it straight away. The local has no other use: nothing reads or changes it between creation and return. Returning the object initializer directly says the same thing with less code. I keep the block lambda rather than collapsing it to an expression-bodied one, so the comment above stays in place and the shape matches the sibling mappers.

This is a pure style cleanup, so there are no edge cases to handle. The same property values, including the `EncryptionMapperHelper` key open/close delegates, get set on the returned object. The AdreKasse and KdapKasse mappers get the same treatment for their factory, data-object and parameter-list methods. A test that checks the four properties on the returned processor would still pass unchanged.